When the host is driven by a script of commands, its output is noisy and the timing is wrong. Every command that succeeds silently, such as pressing a button, pause or resume, still prints an empty line. A blank line in the script is reported as an unknown command. All queued commands also run back-to-back within a single frame, so a button press followed by "show" reports the scene before the frame has reacted. I want at most one command handled per frame, no output at all for silent commands or blank lines, and error text reported in the same output stream.

Right now the frame loop drains the `lines` queue with a `while`, stopping only on a `wait` (via `break`), on `quit`, or when the queue is empty. Everything else in the script executes before the next `Loop.Frame`, so frame-driven state never moves between commands. The output path is `Console.WriteLine(Command(line))`. Because button invocations and pause/resume return "", each one leaves a bare newline. A blank input line gets past `Trim` and, having no dot, falls through to "unknown command: ". An exception thrown inside an invoked button is written straight to the console, bypassing the return value.

My fix is to switch the loop to an `if`, so each frame takes at most one line. A `wait` then just sets `waitUntil` and needs no `break`. I'll print with `Console.Write` and make `Command` responsible for its own line endings: every error message gets a trailing "\n", empty input returns "" immediately, and the invocation catch returns the inner exception plus "\n". I prefer this to skipping empty strings at the call site. It keeps `Command` self-describing, and it lets `Show()` control its own multi-line formatting. However, `Show()` now has to end with a newline itself, and I still need to check that it does, or its output will run into the next line. "quit" keeps returning before anything is printed.

One-per-frame slows long scripts by one frame per line, which is acceptable. A test should pin several things down. A button followed by `show` should print only the show output, with no blank line. An empty script line should produce nothing. Unknown types, buttons and fields should each print exactly one terminated line. A `wait` should still defer the following command until the clock passes `waitUntil`.